The shared sprite code has to move to the XNA 4.0 graphics API, and today it does not build there. It still begins and ends effects and passes, commits effect changes, sets vertex declarations and streams on the device by hand, and reads each model's texture through a parameter name that 4.0 does not use. After the move, models must draw as before: with their own texture unless one is overridden, with the configured lighting, and with empty mesh parts skipped. Callers should also be able to create a sprite from its settings alone, without passing a manager.

Right now EffectBegin calls Begin on the shared BasicEffect and then Begin on its first pass, and EffectEnd ends them in reverse order. Draw3DContent's shared-effect path runs between the two. For each mesh it sets texture, alpha, ambient light and the directional lights on mBasicEffect, then calls CommitChanges so those values reach the device inside the active pass. For every mesh part with a positive PrimitiveCount it then sets the device's VertexDeclaration, binds the vertex stream with SetSource using the mesh's VertexBuffer, StreamOffset and VertexStride, sets the mesh's IndexBuffer and calls the six-argument DrawIndexedPrimitives. The per-effect path sets the same values on each BasicEffect, calls CommitChanges, and then calls Meshes[i].Draw().

None of this exists in 4.0. Effects are no longer begun and ended, and passes are applied instead. CommitChanges is gone because Apply is what pushes state to the device. Vertex declarations belong to the vertex buffer, and each ModelMeshPart carries its own VertexBuffer, IndexBuffer and VertexOffset. BasicEffect's texture parameter is named "Texture" rather than "BasicTexture", so the lookup that reads a mesh's own texture would probably fail at runtime even after the code compiles.

I will keep EffectBegin and EffectEnd instead of deleting them, so their callers keep working. EffectBegin will apply pass 0 of technique 0, and EffectEnd will become an empty body with a short note saying why. I could instead drop EffectBegin entirely, since each mesh now applies the pass itself. But the callers pair the two calls, and removing one means touching every call site for no rendering benefit. The important point is where Apply goes. Property changes only reach the device on Apply, so in Draw3DContent I will call CurrentTechnique.Passes[0].Apply() in the spot where CommitChanges used to be: after all the per-mesh settings and before the draw loop. If I relied only on the apply in EffectBegin, every mesh would draw with whatever state was current when the pass was first applied.

In the draw loop I will bind the part's vertex buffer with SetVertexBuffer, set the part's IndexBuffer, and use the four-argument DrawIndexedPrimitives with VertexOffset, StartIndex and PrimitiveCount. The PrimitiveCount > 0 guard stays, so empty parts still issue no draw call. In the per-effect path, CommitChanges just goes away, because ModelMesh.Draw applies each effect itself. The "BasicTexture" lookup has to change in the manager's load code as well, where the first mesh's texture is read; I will search the project for any other uses of that name. I will also add a SpriteBase(SpriteSettings) constructor that chains to the two-argument one with a null manager. The body of that constructor still needs a look to confirm it tolerates a null manager.

Some edge cases need care. EffectBegin indexes Techniques[0], while the per-mesh apply uses CurrentTechnique. For BasicEffect these are probably the same, but I should not assume it for other effects. A model whose first effect has no texture set would hand a null texture to the shared effect. The texture-override branch is unchanged, but that case is worth checking in play.

A test should pin down the following. A model drawn through the shared path shows its own texture when there is no override. Changing the alpha or directional light settings between two meshes shows up on the second mesh, which proves the apply happens per mesh. A model with an empty mesh part draws without error. The per-effect path renders the same as it did before the move. Finally, a sprite built from settings alone can be constructed and drawn without throwing.